The single-instance messaging in Coefficient.Jade only works in a 32-bit process. When the app runs as 64-bit, a second launch that forwards its command line to the running instance through WM_COPYDATA sends a message that doesn't match the native layout. The data pointer is truncated, so the running instance reads garbage or fails. Forwarding commands between instances should work the same in 32-bit and 64-bit processes. Then the app can be built AnyCPU or x64 without breaking the "run a command in the existing instance" behaviour.

Right now the private COPYDATASTRUCT declares dwData, cbData and lpData all as int, and its own comment admits the layout only matches native in a 32-bit process. In the native structure, dwData is ULONG_PTR and lpData is PVOID, so both are pointer sized. On 64-bit the managed struct is 12 bytes with lpData at offset 8. Native expects 24 bytes with lpData at 16. On the send side, pMessageStructure.ToInt32() also throws when the allocated address doesn't fit in 32 bits. On the receive side, the handler rebuilds the pointer with new IntPtr(data.lpData) from an int read at the wrong offset.

The fix is to type dwData and lpData as IntPtr and have the constructor take IntPtr for both. That gives the correct size and alignment on either bitness with no conditional code. I could keep ints and branch on IntPtr.Size, or use long. Both would still be wrong on one architecture. cbData stays int because it is a DWORD natively. The empty-command path passes IntPtr.Zero for both pointers. The normal path passes the allocated pointer directly instead of converting it. The receiver uses data.lpData as is before Marshal.Copy. Anything else that builds or reads this struct, or any P/Invoke declaration of SendMessage that marshals it, probably needs a look, but the struct itself is the core.

A test should pin down the layout rather than just round-trip a command in-process, since a round trip can pass even with a wrong layout. Through reflection on the nested non-public type, Marshal.SizeOf should equal three pointer widths and the offset of lpData should be two pointer widths. Those values hold on both 32-bit and 64-bit runners.